In the hallway intro manager, the local variable that holds the player's inventory has a generic name, `component`. That makes the block that strips item 5 harder to read. It should carry a descriptive name, and the intro sequence must behave exactly as it does now.

Once the player's x position reaches or passes the main camera's x, the code gets the `PlayerInventory` from `PlayerS`. It removes item 5 only if `CheckIfInventoryContains(5)` is true. Then it sets `Explorer.Over_State` to Interacting and activates `ContactWall`. None of that is wrong. The problem is only that the local is named `component`, which says nothing about what it holds. I'm renaming it to `PlayerInv`, which matches the PascalCase style of fields like `PlayerS` and `MainCamer`. I'm not inlining the `GetComponent` call twice, because a single lookup avoids a repeated component fetch and keeps the contains check and the removal on the same reference.

This is a pure rename, scoped to one local in one block, so no other code needs to change. The conditional still guards the removal, so a player who arrives without item 5 still skips it. I'll check that `PlayerInv` doesn't shadow or clash with any field or local of that name in this method. A test only needs to confirm that item 5 is still removed when held, is left alone when absent, and that the state change and wall activation still happen.